Tagged lines can already take extra placeholders through the shared Extra dictionary. However, a caller with a creature to mention cannot easily supply its name in the grammatical cases that phrase patterns need, and it has no common way to speak a distance. Lines should name creatures in proper case forms and give distances in kilometres the same way everywhere.

Right now Extra is a static dictionary of strings that is merged into every tagged line. A caller who wants a creature in a line has to fill in each case form itself. The phrase machinery already has ReadNames, which reads the names file in the phrase directory, and AddCreature, which puts a creature's forms under a key. Those are probably what the composed lines use, but nothing outside lets a caller point them at Extra. I'll add a small entry point that takes a key and a creature token and fills Extra through AddCreature, so the caller gets key, key_gen, key_ins and key_genpl. The phrase directory comes from Plugin.Instance.PhraseDir. When there is no plugin instance or no directory yet, I'll pass an empty name table instead of throwing, and AddCreature probably falls back to the token as written. I still need to check that.

Distances should have one format too. I'll convert metres to kilometres and format them with Lang.Num using "0.0" inside Lang.F("{0} км"), so the numbers follow the locale. A test should check that ExtraCreature fills all four keys, and that it still works when Plugin.Instance is null. It should also check that Distance(1500) reads as 1.5 км in the current number format.